The teacher-management tests do not check what happens when a user submits the group-change action with no subject or role chosen, or clicks import with no file. We need assurance that these submissions change nothing, the teacher list still renders, and import shows its "请选择正确的文件名" prompt.

The test already drives the page through postbacks that move a teacher between subjects and groups. It then asserts TeacherGroupID is 6 for ids[2] and 2 for ids[0]. What it never covers is a postback where the user clicks Button2 with only HSelectID filled and no subject or role value. I want to pin down that such a postback is a no-op. The teacher's TeacherGroupID must stay 6, and the response must still contain the list's checkbox markup (name="chk"). Otherwise a future edit could write nulls or throw.

I first post back with cp1 set to "x" so the page is in the state where the group controls apply. Then I submit Button2 and reassert the same database value. This is a stronger check than asserting on HTML alone. For import, I post Button1 with "导入" and no file, and expect "请选择正确的文件名" in the response. These checks go before the BtnAllDel block so the later deletion assertions still see the ids they rely on.